Several test files each open their own MySQL connection, and the connection strings differ slightly from file to file. Some of them build SQL by string concatenation. The tests should share one way of running statements against the test database, with parameters, so that setup code is consistent and easy to maintain.

In ListsHoldMachinesScopesServiceTypesAndPortals, I currently create a MySqlConnection with a hard-coded connection string and open it. I then splice the portal and system descriptions into an INSERT into PortalType by concatenation. Other test files repeat the same pattern. Part017ReportDeliveryTests has an internal Sql helper, and the comment says part 023 also uses it. SecurityRows has its own Sql helper, and each of the two uses a slightly different connection string. I'd rather put this in one shared helper, Db.Sql, that takes @p0, @p1… positional parameters. Adding a second copy here, or reusing one test class's helper from another, just adds more coupling.

Here I replace the connection block with one Db.Sql call that passes portal and system as @p0 and @p1. That also lets me drop the MySqlConnector using. The GUID-based values never needed quoting, but parameters keep this call in line with the others. Db.Sql probably runs ExecuteScalar like the old helpers, and that is fine for an INSERT. The test itself does not change: both portal rows must still appear in the lists it checks.